The engagement surcharge method drop-down does not reliably select the method it is given. Assigning a method through its value, or through the translated description that users see, should leave that method selected and report the same value back. The selection should also stay sensible after the control's text is retranslated, because forms read the surcharge method back from this box.

The control under test is EngagementSurChargeTypeDropDownControl, built with the column name "engagement_surcharge_method_KEY". Forms use it through IValueControl, so Value and Text are the two ways a method gets in. My guess is that the mapping between the integer stored for an EngagementSurchargeMethod, the item in the list and its translated caption breaks in one of these paths. The control code still needs a look to find where. I want the check to go through IValueControl, not the combo box's own members, because that is how callers reach it.

I'll add a test next to the existing control tests. It creates the control and loops over every EngagementSurchargeMethod value, so methods added later are covered too. For each one it sets Value to the integer and checks it comes back. Then it sets Text to GetTranslatedEnumDescription() and checks the value has not moved. After the loop it calls PerformTranslation and asserts the box reports FlatAmount. I still need to confirm whether that is the last member of the enum or the default the control falls back to.